Searching goods received notes by reference number doesn't work. In the general search box, typing a reference number never finds that note; only supplier names match. In the searches that also check supplier and creator, a numeric term finds a note only when it is that reference number and also appears in the supplier description or creator name, so the note you asked for is usually hidden. The supplier-scoped search has the same reference-number problem. A number typed into any of these searches, with or without punctuation, should also find the note with that reference number. The same fix is being made for requisitions, invoices and purchase orders.

In the general full-text filter, the reference alternative is `c.ReferenceNumber.Equals(text)`. `ReferenceNumber` is numeric, because elsewhere it is compared with an int, so comparing it to a string can never hold. Only the supplier description match ever applies. The date-range filter parses numeric text with `StripPunctuation` and `int.TryParse`, but it combines the reference condition with `&=` on top of the supplier-or-creator match. So "12" finds only rows that both contain "12" in those fields and have reference 12. The supplier/status-scoped filter uses the same broken `Equals(text)` and ANDs it in, so any non-blank text probably empties the result.

The fix is to build the reference condition the way the date-range filter already does, with parse-then-compare, and OR it into the text alternatives. Only after that is the whole group ANDed onto the base specification. I'm not moving the AND around: the text group has to be ORed together first, or the reference would either widen the base filter or still narrow the text match. In the full-text filter I need the supplier spec typed as `Specification<GoodsReceivedNote>` so that `|=` works on it.

The supplier-scoped filter has no other text alternatives, so there the reference stays an AND. I apply it only when the text parses, which means non-numeric text now adds no condition at all. Text that doesn't parse, for example because it overflows int or is plain words, adds no reference alternative. What counts as punctuation depends on `StripPunctuation` and still needs a look. The same pattern is being applied to the requisition, invoice and purchase order specifications. Tests should cover these cases:
- a numeric term finds a note whose supplier and creator don't contain it;
- a term with punctuation around a number still finds it;
- non-numeric text still matches on supplier or creator;
- a number in the supplier-scoped filter narrows the results to that reference.